The comparison method in GuardedFingerprint names its stack buffer `unmasked`, but the buffer holds the candidate XORed with the mask, not a plain fingerprint. The misleading name contradicts the nearby comment and invites mistakes. The name should say what the buffer holds.

Right now the method allocates a stack buffer the length of `value` and fills each byte with `value[i] ^ mask[i]`. It then passes that buffer and `maskedValue` to `CryptographicOperations.FixedTimeEquals`. The comment above says exactly this: the candidate is masked with the same mask so it can be compared with `maskedValue` without rebuilding the plain fingerprint. Calling the buffer `unmasked` says the reverse. A reader could take it to mean the plain fingerprint is being rebuilt, or "fix" the code to match the name. I'll rename it to `maskedCandidate` so the name matches both the comment and the comparison partner.

This is a pure rename inside one method. The loop, the XOR, the allocation size and the call to `FixedTimeEquals` stay as they are, so behaviour does not change. No callers are affected, because the name is local. Existing tests that check matching and non-matching candidates should still pass unchanged.